Trading post purchases go out of sync between peers. When a purchase message arrives for another player, the receiving peer checks that player's costs against its own view of their inventory, so the purchase can be refused there and the stock count is not reduced. Peers then disagree on what is left, and a client's own purchase is not finished properly once the host confirms it. Every peer should lower the stock for every purchase, and only the buyer's own machine should take the coins and hand over the item. The tests should cover both directions.

Today `PurchaseItem` finds the buyable by reward index and refuses it when it is missing, when its stock is at zero or below, or when any cost is more than `player.Inventory` holds. If it passes, it takes the costs from that player, gives the reward and lowers the stock. This runs the same way on whichever peer handles the message. On a peer that is not the buyer, that inventory is probably not a real copy of the buyer's items. So a purchase from someone else is likely refused there and the stock stays put, and peers end up with different stock. If it did pass, it could pay or reward the wrong inventory.

The fix is to split the two effects. The stock check and the decrement run for everyone. Paying and receiving happen only when `player` is `ComponentManager<Network_Player>.Value`, because only that peer's screen checked the costs before sending. I prefer this to sending inventory contents along with the message. The buyer's own UI already guards the costs, so the other peers need nothing more than the stock count.

The host test currently runs out the stock by adding coins and buying again locally, so it never shows a remote purchase changing shared state. I will have the host receive a purchase from Other for the same item instead. Afterwards the stock must be 0, the host's Hook count must still be 1 (from its own earlier purchase), and Sent(Other) must hold two messages. After `ui.RefreshUI()` the screen must read "Out of stock" with the button disabled. That shows a foreign purchase lowers stock without touching the host's inventory.

For the client test, I first send a purchase from Other so the stock drops by one before the client buys. After the client clicks buy, nothing changes locally: Hook stays 0 and stock stays 1 until the host answers. Then I echo the client's own purchase message back from Other. After that the client must have 0 Coin, 1 Hook and stock 0. The reputation and achievement checks stay the same. The test pins the key point: a client takes coins and the item only when its own purchase comes back from the host, and stock moves on every peer.